The TradeNet response handling still refers to the old CLord utility library, its namespaces, constants and helpers, but the shared utilities now live under the CalnoRix name. The approval, rejection and error message handling, along with the other report and XML builders, should use the CalnoRix library so the project builds against it. The "no date" handling must behave exactly as before.

In this class the imports pull in CLord.Reports and CLord.Utilities. In the approval, rejection and error paths, after LoadRecord, the code checks dteDateSubmitted against Date.MinValue. If it is MinValue, DateSubmitted is stored as CLordConstant.MinDate; otherwise the value read from the XML is used. The utilities are moving to the CalnoRix namespace, and CalnoRix.Utilities.CalnoRixConstant now defines MinDate as 1 January 1900. This is a rename, so I am only changing the two imports, the three MinDate references and the comment that names the constant. I am not touching the logic. Date.MinValue stays as the "not read" test, and DateReceived still gets no substitution. I could keep a CLord alias import so fewer lines change, but that would leave the old name in use in one more place.

Other files need the same rename. ArchieveRejectionMessageXML compares against MinDate, GeneralReportXml uses CalnoRixRegReader, and CertificateXML and HeaderXML use CalnoRixData. These have to agree, because the archive code treats a date equal to MinDate as unset and leaves its element out. I still need to check that CalnoRix.Reports provides what this file used from CLord.Reports. A test should confirm three things for each message type. A response with no DateSubmitted stores the 1900-01-01 sentinel. A response with a real DateSubmitted keeps that value. The archived rejection XML omits DateSubmitted when the sentinel is stored.